In the ten-draw result handling, the local variable that builds the "obtained items" hint message is named just `text`, which says nothing about what it holds. Give it a name that describes its purpose. This is a readability cleanup, and the hint the player sees must stay exactly as it is.

When `showlistOhter` has entries, the method starts a local string `text` from the localized "抽取顶级宝藏一次，获得" string. It then appends each item's count, a unit `symbol` and the item name from `itemManager.GetItemName`, and passes the result to `hintPanel.ShowHint(text, 0)`. The name `text` is generic. In a UI class full of labels and text fields, it reads like it could be a widget's text rather than the hint message being assembled. Renaming it to `hintText` makes its role obvious at the point where it is declared and at the point where it is used. The same kind of cleanup is going on in other panels, such as `num` becoming `haveNum`.

This is a rename only. The starting string, the English-language branch that changes `symbol`, the concatenation order and the `ShowHint` arguments all stay the same. I need to update all three references, the declaration, the append in the loop and the `ShowHint` call, so that nothing still refers to the old name. I should also check that `hintText` doesn't clash with any field or other local in the method. No behaviour changes, so a compile plus a quick look at the hint after a ten-draw is enough.